While a tab is running, the default view should keep its LEDs, read-only text boxes and connection indicators in step with the tab's live item values, matching each one by item name rather than by position. Values in editable boxes should stay as the user left them. Nothing should update before the state machine starts.

The timer in DefaultViewModel is what moves values from the DCSUITab into the view model collections. I want one test that pins down the refresh contract and does not depend on how items are ordered. Matching by name matters because the same tab can hold several item kinds, and each view model list holds only one kind. So a position in tab.Items does not line up with a position in ViewModelItemTextAndBoxs or ViewModelItemLeds. To cover that, the test adds a second, non-editable text box named "Load" after the sample items. Then it checks that the single read-only text box shows "75", the value set on that item. The editable box must still read "100", even though its tab item now holds "999".

The other edges are these. With IsStateMachineStarted left false, StartTimer plus a pump must leave the LED off. The same LED turns on only after the machine starts. A connection whose ConnectionState is "Error" must surface as IsError. I reuse the sample layout and the Pump helper, which probably drives the dispatcher long enough for the timer to fire at least once.